The tax year editor no longer builds against the current Jalsanex shared library and the RalbeRio namespaces. Several enum helpers, button kinds and the connection setup it relies on were renamed or reshaped, and an unqualified name is now ambiguous between namespaces. The form should build again and behave as before. A new tax year should still get sensible defaults for the currency and stock evaluation modes, the exchange types and the revaluation period, and the currency revaluation schedule should still be generated per period. The sibling tax forms in the same project need the same treatment.

Today the constructor passes taxYearTableAdapter to SetConnection. The setup code binds stockEvaluationModeCombo to StockEvaluationModes.Instance.Names. The column defaults for a new row use CurrencyEvaluationModes.Value.kOnProcess, ExchangeTypes.Value.Static and Actual, and an int cast of CurrencyRevaluationPeriod.Value.Year. The switch that builds TaxYearCurrencyRevaluationSchedule rows compares taxYear.CurrencyRevaluationPeriod against int-cast Value.Quarter, HalfYear and Month. The designer code gives prevTaxYearImportButton the kind CButton.Kinds.Request. None of these line up with the library any more, so the file fails to build.

The cause is an API shift in the shared code, not a logic bug. SetConnection now takes no argument. The stock evaluation helper is reached as a static StockEvalutionModes.Names. The odd spelling is unclear to me, but it is the name the library exposes, so I use it as it is. The exchange types are now named after their source: NationalBank where the form meant a fixed official rate, Commercial where it meant the actual rate. The revaluation period comes as constants: Annual, QuarterYear, SemiAnnual and Monthly. The button kind for importing is FileImport. BindingSourceHelper probably now exists in more than one of the imported namespaces, so I add a using alias that points it at Jalsanex.Custom. I do that rather than fully qualifying every use, and it matches what the other tax forms get.

I map each old member to the new one by meaning and do not invent new behaviour. The one I am least sure of is the currency evaluation default. kOnProcess becomes CurrencyEvaluationModes.Value.FIFO. I need to confirm that this is the same stored value and not a change in default policy. The same goes for Static to NationalBank and Actual to Commercial, because these defaults land in the database for every new tax year. For the revaluation period I drop the int casts. The new members must be compile-time constants of the same type as the column, or the case labels will not build. If they turn out to be enum values, the switch on an int property would need the cast back.

The edge cases sit in the schedule builder. The quarter branch ends with a row keyed -4 at taxYear.EndDate.EndOfDay(). The half-year branch ends with -2. The monthly branch counts up to eleven rows plus the year's end. Those branches must still be reached for the same stored values. A wrong mapping would silently skip schedule generation and fall through to no rows. The annual default also has to stay the value that produces a single year-end revaluation, and I need to check that Annual equals what Value.Year held.

Other files change alongside this form. The tax type forms and the tax export list move from FinanceTaxSide.NamesBindingSource and its member properties to FinanceTaxSide.Instance.Names, bound with EnumDataSource.NameMember and IdIntMember. Their Side default becomes FinanceTaxSide.Value.BAF. The EU tax kind combos use the static EUTaxKinds.Names. The tax export designer fields change from the Conto.Firm table adapter namespace to RalbeRio.Firm. The bank account edit switches its text type to GIRONumber, and the GALREFEN VAT type cases use the renamed values. Each of these files gets the same BindingSourceHelper alias.

A test should pin down the defaults of a freshly added TaxYear row: the evaluation modes, the exchange types, the revaluation period and the false flags. For a known start and end date it should also check how many schedule rows each period produces and which keys they carry. That covers four for quarters, two for half years, twelve for months, and the last row always at the year's end. That proves the renamed constants still select the right branch.